Trading modes are spelled several ways across the client (Demo, Simulation, Real, Native, ForDemoTrades, ForRealTrades), so checks can disagree with what login actually sets. The main form's demo flag and "SIMULATION"/"REAL" user label should match the mode chosen at login.

Today the main form decides `IsDemoSession` and builds the "login - SIMULATION/REAL" string by comparing `tradingModeIdentity.TradingMode` with `TradingMode.Demo`. The login form authorizes with `TradingMode.Simulation` when simulation is picked. If Demo and Simulation are distinct values, a simulation login probably shows as REAL and the demo flag stays false. The root cause is too many overlapping names for the same two modes, so I'm collapsing them to one simulation value and one real-money value everywhere.

In this file I compare against `TradingMode.Simulation` in both places and leave the rest of the logic alone; the unauthorized fallback to `Strings.T("Unauthorized")` is untouched. The same swap is needed in the top-up button check, the restriction rules, the native account id service, and login, and the leftover enum members need removing. Anything still using the old names (probably including serialized or server-side values) needs a look. A test should check that a simulation login gives "trader1 - SIMULATION" with `IsDemoSession` true, and that a real login gives "REAL" with it false.